When an app calls startPositioning and then immediately sets a manual WGS84 position, the manual fix can reach the position source before the start has been processed. When that happens the fix is lost or handled in the wrong order, and the app never sees the position it set. Manual positions should follow the same ordering as the other positioning commands, so that a fix set after a start call takes effect after that start.

Right now setManualWGS84Position takes the object lock and calls external.setManualWGS84Position directly on the caller's thread. The commands such as start, check, tick and stop go through singleCPUThread as Job instances and are handled later in the job switch. A manual fix therefore skips that queue. If startPositioning has only queued its job, the fix lands on the manual source first. The doc comment says the fix counts only while the manual source is in the priority list and started, so a fix that arrives early probably just drops out. Adding more locking would not help, because the lock does not decide when the queued start runs. Only sending the fix through the same queue keeps the order the caller used.

So I'll add a JOB_MANUAL constant with value 6 and make the setter enqueue a Job whose argument is a double array holding lat, lon and z. The job handler unpacks the array, casts z back to float, and returns right away the way JOB_CHECK does. The call then becomes asynchronous, and callers must not expect the fix to be applied by the time it returns. A test should call startPositioning, then setManualWGS84Position, then wait, and check that the manual position is reported.